In the collection-emptiness converter, the local holding the enumerator is named `etor`. The tab geometry code has a similar misspelled `wwidth`. These cryptic or misspelled names make the code harder to read and search. They should get clear, conventional names, and behavior must stay exactly the same.

In `Convert`, the value is cast to `System.Collections.IEnumerable`. Its enumerator is stored in `etor`, `empty` starts as whether that enumerator is null, and otherwise the code attempts `Reset()`, swallowing any exception. After that it sets `empty` from `!MoveNext()`, and an outer catch handles failures. Nothing is broken. The abbreviation just reads poorly, so I'm renaming it to `enumerator` at every use: the declaration, the null checks, the `Reset` call and the `MoveNext` call. In the tab control, `GetGeometry` uses `wwidth` for the truncated `ActualWidth`. I'm renaming it to `width` in the declaration and in both format arguments that build the trapezoid path.

This is purely a naming change. I'm deliberately not changing the reset or exception handling, and not changing the mixed culture handling in the path format strings, so behavior stays identical. Before renaming I'll check that no other local named `enumerator` or `width` exists in those scopes that would collide or shadow. There's no new behavior to test. Existing tests, if any, should still pass, and a build confirms the rename is complete.